When the updater asks the WPF client to restart, the new instance is launched at once while the old one is still running. Also, a restart that is later cancelled is still carried out. The client should relaunch only after the running application has fully ended, and only if a restart is still wanted at that point.

RunGui subscribes to AppInitializer.RestartRequest before calling Init, and the handler calls Restart, which starts the entry assembly immediately through Process.Start. That has two problems. The new process comes up while the current one is still inside Run, so the two instances overlap. There is also no way to take the request back. On top of that, the handler is attached before Init. The updater that raises these events is probably registered inside Init, so I want to wire the events only after Init has run, and I should check that the RestartRequest and CancelRestart events on AppInitializer forward correctly from that point.

Instead of acting inside the handler, I keep a local flag. RestartRequest sets it, CancelRestart clears it, and after Run returns I start the entry assembly if the flag is still set. Because only the last event decides, a request followed by a cancel does nothing, and a cancel followed by a new request restarts. The separate Restart method goes away, and I import System.Diagnostics and System.Reflection directly. A test should check that the process starts only after Run returns, and only when the last event before that was a request.